In the configurator wizard page for the register number, pressing Next or updating wizard data relies only on whatever error the field already shows. If the text was never validated, an empty or out-of-range register can get through. Next should refuse any value that is not a valid register.

Right now DoNext and UpdateWizardData call HasError(textBoxRegister). That only reports an error that was set earlier by textBoxRegister_Validating, which runs when the control's Validating event fires. If that event has not fired yet, for example when the page opens with bad text, or probably when focus never leaves the box, no error is set. HasError then returns false and the bad value is accepted. The fix is to run the check itself at those points instead of reading cached error state. I'm pulling the parse-and-range logic into a private CheckRegister that clears the error, sets a message and returns false on failure, and returns true otherwise. The Validating handler, DoNext and UpdateWizardData all call it. As a side effect, calling it also shows the error to the user.

The bounds stay the same: values below 0 or above 65536 are rejected, and non-integers get "An integer is expected." A test should check that DoNext returns false for empty text, "abc", -1 and 65537 without any prior Validating event. It should also check that DoNext returns true for 0 and 65536, and that UpdateWizardData leaves the wizard data alone when the input is invalid.